An anti-gravity zone drops its effect on the ball whenever any other collider enters or leaves its trigger. When that happens, the ball suddenly stops being inverted, even though it is still inside the zone. The zone should only react to the ball entering or leaving, and a ball that has left should not be treated as the one still affected.

Right now OnTriggerEnter calls Remove() before it checks anything. So a collider without an AuroraBall strips the invertor from the tracked ball. OnTriggerExit also calls Remove() for any collider at all. On top of that, Remove() only calls ball.RemoveAffector(invertor) and never clears the ball field. A later exit or OnDisable would therefore try to remove the affector again from a stale reference.

I'll move Remove() inside the branch where an AuroraBall was found, right before Add(b), so a new ball still replaces the old one. In OnTriggerExit I'll only remove when the exiting collider's AuroraBall is the tracked ball. Remove() will then null out ball. An edge case: a non-ball exit while no ball is tracked gives null == null, and Remove() is guarded by its null check, so that is harmless. Wind needs the same fix, and PortalEntrance should ignore non-ball colliders too. A test should check that a plain collider entering and exiting leaves the ball's affector in place.